The property-block parser mishandles quoted values. If a quoted value such as a Comment contains a word that is also a property name (Version, Author, Comment, Scope), the value is cut off at that word and the rest is read as a new property. Runs of whitespace between the colon and the value also confuse the parser. Quoted values should be read whole.

Right now, as soon as a token passes IsPropertyValid, the parser treats it as the start of the next property. It flushes whatever is in propertyValue, or drops it when the value is not fully quoted. This happens even when we are in PropertyState.ColonRead with an opening quote and no closing quote yet. So a comment like "fix Author typo" is split at Author. I will keep the name check but skip it while the state is ColonRead and propertyValue starts with a quote. The token then falls through to the branch that appends tokens until the text both starts and ends with a quote. Tracking quote depth separately would be heavier, and the open-quote state already tells us what we need.

The second issue is that the appending branch for ColonRead also accepts empty tokens before any value has begun. These empty tokens probably come from repeated spaces. I will require that either the token or the pending propertyValue is non-empty. Empty tokens inside an open quote still get appended, so the inner spacing is kept. Tests should cover a comment containing each property name inside quotes, extra spaces after the colon, and an unclosed quote at END_PROPERTY, which should still be dropped.